Several arrays in the rendering and input code are sized with the literal numbers 11 and 4, which only match the layer count and player count in Defines by agreement. The Defines comments even warn about this. Changing either setting should resize everything that depends on it, without hidden mismatches.

Today Defines carries a warning that RenderManager's arrays are hard-sized to 11, so NUMBER_OF_LAYERS cannot change without editing them too. The MAX_NUMBER_OF_PLAYERS comment ties the value to four camera and viewport slots. RenderManager builds its layer lists, layer flags and layer offsets with new ...[11], and its cameras and quad viewports with [4]. InputManager does the same for its gamepad state arrays and its loop bound. Once those sites read the constants, the warning becomes false and should go. The MAX_NUMBER_OF_PLAYERS comment should instead say that the constant sizes InputManager's controller slots and RenderManager's camera slots.

Some limits remain. InputManager still reads pads 0 to 3 one by one through PlayerIndex One to Four, so a player count other than four would break it. InitLayerOffsetArray's offsets from -25 to +25 are probably still tuned for 11 layers and need a look. A test should check that each array's length equals its constant and that behaviour at 11 layers and 4 players stays the same.